The main form no longer builds against the current SharpPcap and PacketDotNet libraries. It uses device types, open calls, capture modes and statistics event arguments that those versions no longer have. The form's other source parts also refer to the per-channel data array under names this part does not define, and a radio button field is declared twice. The form also has no constructor that sets up its helpers. I want the form to compile again and work as before: live capture on the chosen adapter with a statistics feed, reading recorded pcap files, and the data-format choice.

Right now this part of FormMain declares activeDevice as SharpPcap.PcapDevice and liveDevice as SharpPcap.LivePcapDevice. It opens files with OfflinePcapDevice and opens live adapters with Open(DeviceMode.Promiscuous, 1000) followed by a KernelBufferSize assignment. For the statistics device it sets a small FIFO buffer, calls Open and then sets Mode to CaptureMode.Statistics. OnPcapStatistics reads e.Statistics.RecievedBytes from a StatisticsModeEventArgs. The newer library removed all of this. Devices now open through a DeviceConfiguration, files are read through LibPcap.CaptureFileReaderDevice, and statistics come from a separate Statistics.StatisticsDevice that exposes ReceivedBytes directly on its event args. The packet handler in another part is moving to PacketCapture at the same time, so both halves have to agree on the new API.

For the live path I keep the two devices taken at the same adapter index. The second one becomes a StatisticsDevice built from liveDeviceList[...].Interface. That device is statistics-only by construction, so the FIFO size and the Mode assignment after Open go away, and it is opened with a default DeviceConfiguration. The capture device gets Promiscuous mode, a 1000 ms read timeout and the kernel buffer in one configuration object, still computed as Settings.Instance.KernelBuffer megabytes times 1024 times 1024. FIFO_BufferSize and the kernel progress bar maximum stay as they are. Another part still casts activeDevice to LivePcapDevice and reads FIFO counters from it, and I still need to check how that fits the new activeDevice type.

The other parts of the form refer to the stream array as channelData, ArrayData and ejy3tSTmco. The last name is unclear. I could rename every use across those files, but that is a wider and riskier edit. Instead I add three properties that all return the single streamData backing field, so every spelling reads the same array. Only channelData needs a setter. In the same spirit, firstRadio is already declared in the designer part, so I drop the duplicate here. The designer part is also dropping its own declarations of pictureControl1 and cityBox, so I should confirm those names still resolve.

There was no constructor. Fields like syncLock, logBuilder, checkInfos, the stopwatches and the ZedGraph point lists would stay null until something touched them. I add FormMain(), which calls InitializeComponent and then creates each of them. streamNames gets "0" through "5" for the six streams. udpClient is created unconnected, because it is connected to its peer only once settings load. argValues starts empty. mjpegFileExtension and reportFileExtension get full paths to MJPEG.xml and MJPEG.log under Application.StartupPath, despite what their names suggest.

The DataFormat enum now has IP and MAC instead of MJPEG and MPEG2. The mapping keeps its shape: index 0 selects IP, and any other index, including -1, selects MAC. So the combo box items need to list IP first. The adapter index fallback of -1 to 0 stays as it is. OnPacketArrived is still removed before it is added on the file reader, so the handler stays subscribed exactly once.

A test should check these points. An unselected format combo yields MAC and index 0 yields IP. A KernelBuffer setting of N reaches the configuration as N times 1024 times 1024 bytes. Reading a small pcap file raises the handler once per packet. A statistics event sets receivedBytes to its ReceivedBytes value. After construction, none of the helper fields are null and streamNames holds six entries.